The XML doc summary on `ErroresDeDatos` has a `see cref` to `Results.IDravonixOutcome{T}.Corrupt`. That reference sends readers somewhere else and may not resolve. The summary should say that data-damage failures come back as `ArchiveCorruptException`, so the documented contract names the type callers actually handle.

The summary of the static class `ErroresDeDatos` describes which failures count as data damage. Cancellation, out-of-memory and the project's own format, password and security exceptions do not count. It says that data-damage failures return as `Results.IDravonixOutcome{T}.Corrupt` instead of being rethrown. It also says the classification looks only at the exception it receives and does not walk `InnerException` or unwrap an `AggregateException`. The cref points at an outcome member, and that is probably not how callers of this classifier deal with corrupt data. The surfaced type is `ArchiveCorruptException`, and the documentation should point there.

The fix is to swap the cref target for `ArchiveCorruptException`. It lives in the same `DravoRio.Core.Exceptions` namespace, so no qualifier is needed. The rest of the summary stays as it is, since the behaviour it describes does not change. No code changes. It is still worth a quick look at whether other docs or call sites still refer to the outcome member. The check here is a doc build without unresolved-cref warnings.